Favorites are not set up during startup, and AirPlay does not react when the user changes volume in the global player. Favorites should be ready right after the first login. AirPlay output should follow the player's volume control, so playback on AirPlay devices behaves like local playback.

Right now, startup runs InitializeServerAPI with the Tormera login, then firstLogin, and then sets up DialogAPI. Nothing initializes the favorites business logic along the way, so it probably depends on lazy setup or never loads server-side favorites at all. I'll call Favorites.FavoritesBusinessLogic.Instance.Initialize() right after firstLogin, because favorites probably need an authenticated session. It also has to run before DialogAPI, since the comment there says components must be ready before DlgAPI.initialize(). I still need to check that Initialize tolerates a failed or offline login.

Later in the same method, AirplayBusinessLogic.Instance.StartAirplay() runs, but the AirPlay logic never hears about volume changes. I'll register the AirPlay instance through GlobalPlayerControlsDataModel.Instance.addVolumeControlListener, right after AirPlay starts. That way the listener exists once AirPlay is running. This assumes AirplayBusinessLogic implements the listener interface, which I need to confirm.

The startup class also gets broader reordering of event, sync and login setup. A test should pin down that volume changes reach AirPlay, and that favorites are available after the first login.